When a configuration SMS is finalised with the new password appended (with or without the NB-IoT module work mode as the last parameter), later SMS messages built in the same pass can come out wrong. A flag left over from the finished message seems to carry into the next one. Each message should be built only from its own parameters.

In the branches that finish an SMS from smsWithotSP[i], the code drops the last two characters of bodySMS. It appends newPasswordParamText, and in the second branch also lastSendParam, then adds END_SMS. It builds a label that includes Resources.Param_NbIotModuleModeWork and stores the pair in endSMS. The isContain flag stays as it was. Judging by its name, isContain probably records whether something is already present in the message being built. If it stays true after a message is closed, the next message is probably judged with that stale value. A parameter could then be skipped or handled as already present.

My fix is to set isContain to false in both branches at the point where the message is completed, just before END_SMS is appended. That way each new message starts clean. I still need to check every place that reads isContain. I need to confirm that no later code in these same blocks expects it to stay true, and whether other branches that close a message need the same reset. A test should build a batch that runs through one of these branches and then continues. It should assert that the next message still contains its own parameters and that its label is correct.